Two thumbnail converters, one in the contents manager and one in the image viewer, each carry their own copy of the same GDI handling. Each declares its own gdi32 DeleteObject import and its own GetHbitmap, CreateBitmapSourceFromHBitmap and DeleteObject sequence to turn a shell thumbnail bitmap into a WPF image source. This duplicated interop is easy to get wrong and risks leaking GDI handles. Both converters should share one reliable way to turn a shell thumbnail into an image source, with the cleanup handled in one place.

Today each ListThumbnail converter gets a bitmap from ShellThumbnail.GetThumbnail inside a using block. It calls GetHbitmap, builds a BitmapSource through Imaging.CreateBitmapSourceFromHBitmap, and frees the handle with a privately declared DeleteObject in a finally block. The logic is correct, but it lives twice, along with a DllImport and a System.Runtime.InteropServices using in each file. If either copy drifts, for example by dropping the finally, every thumbnail leaks a GDI object. I want that sequence in one Convert extension on the bitmap, in CalleVex.Media.MetaData. That extension must delete the handle it creates for the copy, and it should probably keep the same arguments: no palette, empty rect, default size options.

Both call sites then shrink to one call. Both keep the using around the thumbnail, so the managed bitmap is still disposed and only the HBITMAP cleanup moves. I drop the DllImport and the InteropServices using from both converters and add the MetaData namespace. System.Windows.Interop probably becomes unused too, which still needs a look. The fallback paths stay the same: if the thumbnail or its handle cannot be made, the exception still lands in the existing fallback that decodes the file. The CanFreeze and Freeze step that follows is also unchanged. A test should check that Convert returns a source with the bitmap's pixel size and that the process GDI object count does not grow over repeated calls.